The blood-bank program cannot represent most blood types. Only the O variants are defined, and the base type they all derive from is missing, so anything that builds, compares or prints a blood type other than O fails, and the code probably does not build at all. I want all eight ABO/Rh types available: A, B, AB and O, each positive and negative. They must compare equal only to themselves, print as BloodType followed by the variant name, and AP must be the default. Donor records and the sorting and ordering routines depend on this.

The file begins with a BloodType_OP class that extends Base_BloodType, but Base_BloodType is not declared anywhere in the file. Every other concrete type is missing too, so only the O group exists. The BloodType wrapper probably refers to an AP variant as its default and lists all eight constructors, so it can't resolve them and the project probably doesn't compile. That would block BubbleSortVolume, OrderBlood and Main even though they only care about volume and the ordered flag.

My fix is to declare an empty abstract Base_BloodType and add the six missing singletons AP, AN, BP, BN, ABP and ABN. Each one copies the shape of BloodType_OP: a parameterless constructor, an Equals that returns true only when the other object is the same class, a GetHashCode that folds 0 into 5381, and a ToString that returns "BloodType." plus the variant name. Matching the existing pattern keeps the wrapper's is_AP through is_ON checks and its equality working the same way for every variant. A single class holding a tag would also work, but the wrapper probably tests concrete types, so separate classes are the lower-risk choice. Before I rely on that, I want to check the wrapper and confirm Base_BloodType isn't also declared somewhere else.

Every variant hashes to the same value, because the fold always adds 0 to the same seed. Hash-based collections will still be correct, since Equals is what tells the variants apart, but they will be slower. I'm keeping that to stay consistent with OP. Equals uses an "as" cast, so passing null or an object of a different variant returns false.

The tests should check the following. The default BloodType equals a freshly built AP and reports is_AP. AllSingletonConstructors yields exactly eight values with eight distinct strings. For each index, exactly one is_ flag is true, and the value equals only the fresh instance at the same position. Separately, Main should print "1 2 3 4" and then "4 3 2 1". The volume sort should keep equal volumes in their original order in both directions and leave empty and single-element arrays untouched. OrderBlood should set ordered to true and leave it true when called again.